The XML doc comments in the BatchDataAccess test classes begin with "Job N:" or "Jobs N to M:" labels. Examples are "Job 1:" on ProjectChecks and "Jobs 1 to 8:" on RecipeTests. These numbers refer to a work breakdown that anyone reading the tests now has no way to look up. They add noise to the summaries and will go stale or mislead once tests are moved or split. The summaries should describe only what each test class and test method checks, with the job numbering dropped and the remaining text still reading as a proper sentence.

Every summary in RecipeTests, and in the matching SystemView, CommonBlock and FDA/resource test classes, starts with a job reference. A class carries "Jobs 1 to 8:", "Jobs 9 to 14:", "Jobs 15 to 18:" or "Jobs 19 and 20:", and each Fact method carries its own "Job N:". Several methods share a number. ProjectChecks and ProjectChecksRefuseUnknownProjectsAndMissingParts are both "Job 1:", and the two browse tests are both "Job 5:". After the prefix, each comment already describes what the test checks. Examples are "a registered project, its folder and its SystemView project are found" and "the procedure of a recipe with its header's name and comment".

The prefixes are a problem because the numbering is meaningful only to whoever planned the work. Nothing in the tests defines it, so a reader can't tell what "Job 12" means or why three methods share it. It also links the test structure to an outside list. Once a test moves or a class is reorganised, the class-level ranges like "1 to 8" stop matching the methods inside, and nothing would flag it.

I'm removing the prefix outright, not replacing it with something like a feature name. The descriptive text already states the scenario. The class names (RecipeTests, SystemViewTests, CommonBlockTests, FdaAndResourceTests) already group the tests by area, so another grouping label would be redundant. Once the prefix is gone, the first word of each sentence needs a capital letter. So "the servers of a group…" becomes "The servers of a group…", and "all operation tags…" becomes "All operation tags…". Everything after that first word stays exactly as it is. That includes the parenthetical details, such as "(the files closed again)" and "(one with modify time 0 left out)", and the continuation lines of two-line summaries like the unit-recipe instruments comment and the generic-names comment.

The same cleanup has to cover all four test classes, otherwise some files keep job numbers and others don't. I'll check the remaining test files in the project for any leftover "Job" references in comments or elsewhere, because a half-done removal would be worse than none. Only the summaries change. Method names, [Fact] and [Collection("Project")] attributes, and test bodies stay untouched, so test discovery and fixture sharing behave as before.

Since this is comment-only, no new test is needed. The useful checks are that the project still builds and that the existing suite runs with the same set of tests under the same names. A quick search for "Job " across the test sources should come back empty afterwards.